The test that simulates a failed spoken-audio download uses a fake text2wave script that deletes its output file but never reads its standard input. If text is piped to it, the writer can fail or hang before the "Could not find file" path is ever reached, so the test can go flaky or check the wrong failure. The fake should consume its input first, so the test reliably exercises only the missing-file case.

The test writes a tiny shell script named text2wave into a "gone" folder, puts that folder first on PATH, taps the image, and expects a message box saying "错误: Could not find file". Today the script only runs rm on its second argument. The app probably pipes the text to text2wave on stdin. A script that exits without reading can leave the writing side with a broken pipe or an exception that comes before the missing file. That races with the error the test wants, so the result depends on timing and buffer sizes.

I'd rather fix the stub than change the app, since real text2wave does read its input. Draining stdin with cat to /dev/null before the rm makes the fake behave like the real tool: it takes all the text, then leaves no output. Nothing else needs to change. The assertion stays on the "Could not find file" message, so the test still pins down that a missing audio file shows up as an error box.